The analysis text produced by ModifyFenXi is wrong at the edges. When the price falls below support, it says the stock has broken above a "pressure level" and quotes the support value. When the price rises above resistance, it says support has broken and quotes the resistance value. Readers get the opposite conclusion. The breakout message should follow resistance, the breakdown message should follow support, and each should quote the right level. The same fix is needed in the sibling copy of this method in the other draw-line library.

Today ModifyFenXi checks `zhicheng > nowPrice` first and shows the "突破压制" (bullish breakout above resistance) message with `zhicheng`. Then it checks `yaLi < nowPrice` and shows the "跌破支撑" (breakdown below support) message with `yaLi`. The conditions are right, but each one is attached to the wrong message. Support above the current price means the price fell through support, and resistance below the price means it broke out. I'll pair `yaLi < nowPrice` with the breakout text quoting `yaLi`, and `zhicheng > nowPrice` with the breakdown text quoting `zhicheng`. Only swapping the message strings would also read correctly. Swapping the conditions keeps the existing 突破 comment on the first check and the 凡破支撑 comment on the second, so each comment still describes its branch. It also lets the summary comment say which check comes first. I'll update that summary in both places.

One edge case is both conditions holding, which can only happen if support is above resistance. The first branch wins, and after my change that is still the breakout message, now quoting `yaLi` instead of `zhicheng`. Equality falls through to the final percentage branch, as before. The other library's ModifyFenXi uses if/else-if instead of early returns but has the same bug, so I'll change both. A test should pin these cases: price below support gives the breakdown text with the support value, price above resistance gives the breakout text with the resistance value, and a price in between falls through to the final branch.